Several identifiers in the DriverConfig form are misspelled or misleading. The group filter combo box's name looks like "GroupFilterComboBox", but one of its letters is apparently a Cyrillic character, so typing the name by hand doesn't match it. This applies both to the field and to the control's Name string that UI tests use to find it. The tree hover handler is still called TreeView1_NodeMouseHover, and there are typos elsewhere such as "Tooolbar" and "VisiblityAttirbutes". I want these names cleaned up so they can be searched, typed and looked up reliably, with no change in behaviour.

The designer setup creates GroupFilterСomboBox, gives it the same string as its Name, adds it to GroupFilterPanel and wires SelectedValueChanged to GroupFilterСomboBox_SelectedValueChanged. The "С" there is apparently not a Latin C. Visually it is identical, which is exactly the problem: anyone writing GroupFilterComboBox by hand gets a different identifier. A UI test calling TUi.Find with the Latin spelling would not find the control. The NodeMouseHover wiring also points at TreeView1_NodeMouseHover, although the control is TreeView and there is no TreeView1.

I'll rename the field, the Name string, the handler and its subscription to the plain Latin GroupFilterComboBox, and rename the hover handler to TreeView_NodeMouseHover. These are pure renames, so every reference has to move together. That covers the field declaration, the designer initialisation, the BeginUpdate/Items/SelectedIndex block that fills the filter, the check in the removal path that walks the parent chain against SelectedItem, and the handler itself. The handler and subscription must be renamed in step, or the build breaks. While I'm in there, I'll fix SetTooolbarTextView in its definition and both callers, and fix VisiblityAttirbutes in ParamIsVisible and the visibility loop. I'll also switch the calc-editor check to EditorType, which goes with the property rename on TEditorTypeAttribute.

The Name string is the one part that is visible at runtime. The test that selects the group tab and looks up the filter by name has to use the new spelling. Anything else that finds this control by its Name string, such as persisted layout or other tests, probably doesn't exist, but I should still search for it. The tests should keep pinning the existing behaviour: the filter is found by the Latin name, its items are "<все устройства>" followed by the controller, and selecting index 1 narrows the available list. Nothing in the logic changes, so those assertions stay as they are.